The static field that drives the hens' shared direction flip is called `value`, which says nothing about its meaning and is easy to confuse with `Random.value` on the same line. It should get a name that reads as the flip probability, with behaviour unchanged, so the logic is clear to readers.

Every hen shares one static float, currently named `value`, starting at 0.5. When a hen sets up, it compares `Random.value` against it. On success the shared `_direction` toggles and the chance resets to 0.66. Otherwise the chance grows by a tenth of itself. The doc comment already calls this a chance, but the comparison `Random.value <= value` reads like a tautology at a glance. That is the whole problem. I am renaming it to `flipChance` so the field name matches its role.

This is a rename only. The initial 0.5, the reset to 0.66, the 10% growth and the `<=` comparison all stay as they are. The field is private static, so other uses are probably confined to this class, but I will still search for any reference before renaming. Nothing new needs testing beyond confirming it compiles. A behavioural test, if one exists, would only need to show the flip sequence is unchanged for a fixed random seed.